Several test classes each carry their own private copy of the same code: one helper that feeds a server message into the client's dispatch, and one that reads a big-endian short from a captured client message. ShopTests has yet another variant under a different name. The copies can drift apart. Each test should use one shared way to do both.

At the moment ActorTests, BattleTests, WorldTests, MiscTests and ItemsTests each define a private Receive. It encodes the fields with TestPeer.Encode, copies the bytes into an sbyte array with Buffer.BlockCopy, and hands a CipherContext to ClientCommandHandler.GetInstance().DispatchPacket. ShopTests does the same through Dispatch, using an array cast in place of the copy. ActorTests and BattleTests also each define ShortAt(message, offset). WorldTests works the shift out inline instead. Both jobs belong next to the peer and its Message type, so I'll move Receive onto TestPeer as a public static and add ShortAt as an instance method on Message. Each test file then takes "using static TestPeer" and calls Receive unqualified. I'm doing this rather than a shared base class because the tests already depend on TestPeer and don't share a base type.

Edge cases: the shared Receive should keep the cast form ShopTests already uses. That gives the same bytes as the block copy. ShortAt has to keep the exact expression the copies use, (short)(Body[offset] << 8 | Body[offset + 1]). WorldTests' inline form gave an int rather than a short, so its "> 320" check gets the same answer for small positive positions. That check should probably get a second look. Every existing test that sends messages or checks move and attack bodies should pass unchanged, and that proves the refactor.